Loading a section builds its lookup query by formatting the section index straight into the SQL text. The Id should be passed to the database as a bound value, not text, so the lookup stays correct whatever value the index holds.

Right now the constructor formats "SELECT * FROM Sections WHERE Id = %d" with o.index through SysUtils.Format and gives the finished string to db.RunSearchQuery, which hands back a TDataSet. The value becomes part of the SQL text. I want the Id to be a real query parameter. RunSearchQuery only takes a string, so the simplest route is to use the connection's own TADOQuery, reached through db.ADOQuery, which is probably the same object RunSearchQuery uses. I'll turn ParamCheck on, clear SQL, add the statement with :Id, set Parameters.ParamByName("Id").Value to o.index, and Open it. Then the existing First and FieldByName reads keep working on that query.

One catch is that the query object is shared. Anything that already holds it open, or depends on its SQL, may be affected, and that still needs checking. So does whether db exposes ADOQuery as a public member. A test should load a known section and check that SectionType and the values read back the same as before.